In chat, when a borrow request carries the player's own message, that text is shown exactly as typed, symbols included. Other chat messages strip those symbols. Borrow-request text should be cleaned the same way, so players cannot inject colour or formatting markup into the extended borrow template.

In the borrow-request branch, an empty `userMessage` leads to the short template, which takes only the colour and item name. Otherwise the extended template gets `chat_borrow_extended_format` from `Locale.m_template` and is passed three params: the encoded system colour, `name1`, and the raw `userMessage`. The comment even says this text is, unlike other messages, not stripped of symbols. So any markup the player types lands inside the formatted string and can override the system colour or styling for the rest of the line.

The fix I want is to wrap the third param in `NGUIText.StripSymbols`, the way other messages probably already do, and to rewrite the comment so it no longer documents the gap. I strip only the user text, not the whole translated string, because the template adds its own colour code that has to survive. The empty-message path passes no user text, so it stays as it is. A test should check that a message containing colour markup reaches the extended template with the markup removed, and that plain text passes through unchanged.